Several names in the page-element editor of MainWindow read misleadingly. "PageColorBox" sits beside PageKeyColorBox and reads as a general colour box, though it picks the chroma key preset. "ValidateCarouselFrame" sounds like a format check, but it only filters out frames the carousel already holds. Rename them so they say what they do, without changing behaviour.

In the page-settings handler, a preset pick in PageColorBox sets _pageItem.ChromaColor to UiStrings.bK() when index 1 is chosen and to UiStrings.bk() otherwise. It then writes that value into PageKeyColorBox under the _refreshingPages guard. The name hides that this is the chroma preset combo. I am renaming it to PageChromaColorBox. That touches the XAML name, this ReferenceEquals/SelectedIndex check, and the refresh code that maps ChromaColor back to index 0, 1 or -1.

The frames branch filters picked files through ValidateCarouselFrame. That predicate only returns true when _pageItem is non-null and no existing frame matches by SamePath, so IsNewCarouselFrame describes it honestly. I am doing this alongside other clarity renames in the same partial class, such as CommitFocusedEdit, dialog and ClearElementAssets.

Logic stays identical, so a test only needs to pin existing behaviour. Choosing preset 1 stores bK and shows it in the key box. Adding a duplicate frame path leaves the frame count unchanged. I still need to check every XAML and code-behind reference to the old names so the build stays green.